The email sign-in flow no longer lines up with the account models it feeds. The identity record and the completion step now use property and parameter names that say what each value means: whether the account has a password, which providers are linked, whether it is verified or not yet validated, and whether a sign-in restores an existing session. The lookup and login code still pass the old names. The comments also describe the completion flag as "new sign-up", which is misleading. Bring the code and its comments in line with the models.

The identity lookup builds an AccountIdentity with named arguments custom, google, facebook, apple, verified and notFound. Those names no longer match the record's members, which are HasPassword, HasGoogle, HasFacebook, HasApple, IsVerified and IsNotValidatedYet. I am renaming the arguments and keeping the mapping the same: Custom goes to HasPassword, Google and Facebook go across unchanged, Apple stays false because the wire does not report it, Verified goes to IsVerified, and the not-validated flag stays false on the found path. I am keeping named arguments instead of switching to positional ones, so a swapped boolean cannot slip in unnoticed. The all-false positional call above it only depends on argument order, so the renames do not affect it.

The email login passes a flag to completion.CompleteAsync that was called isNewSignUp. Its comment claimed that false means a returning sign-in. The parameter is now isSingleSign, and false means a fresh sign-in rather than a restored account. I am updating the call and its comment to say that. Registration still goes through CompleteRegistrationAsync, and its comment should stop referring to the old flag. Other call sites of CompleteAsync probably need the same rename, and I still need to check them. A test should pin the field-by-field identity mapping, including Apple and the not-validated flag always being false. It should also check that email login calls completion with isSingleSign false.